In the async challenge settings screen, when the race list is narrowed to tracks both the player and the friend have unlocked, a challenger's current race selection can end up pointing at the wrong track or past the end of the list. It should keep the chosen track when it is still available, fall back to a valid one otherwise, and refresh what is displayed.

Inside the GetFriendMetadata callback, the code ANDs the player's and the friend's unlocked-track bitmasks and then replaces races with the subset whose Order bit is set. currentSelectedRace is a plain index into races, though, and nothing touches it after the filtering. Once the list shrinks, that index either lands on a different race or runs out of range, and the shown race is never refreshed. The index has to follow the race it referred to, not its old position.

So before filtering I'll take the selected Race object, guarding with currentSelectedRace < races.Count and using null when it's out of range. After filtering I'll find it again with IndexOf and wrap the result in Math.Max(0, …), which makes a removed race or a null selection fall back to the first entry. I only do this when challenge.IsChallenger and races still has items, and I call UpdateRace(challenge) to redraw. Math needs the System namespace, and I should check that it's imported. A test should cover three cases: the selection survives filtering, the selection gets filtered out, and the filtered list is empty.